When I use the aliased column helper for Installation, the way you would in a query with a table alias or a self-join, the column items are not set up with that alias. So the columns can't be used to build aliased queries. Every Installation column should carry the given alias, from ID through Memo.

The `__Columns(string aliasName)` constructor stores `aliasName` in `this.aliasName` and nothing more. The backing fields for each mapped column, from `_ID` and `_Index` through `_Memo`, are never built with that alias in this constructor. Whether they end up null or hold an unaliased item depends on their declarations and accessors, which I still need to check. Either way, a query built through an aliased `__Columns` instance won't carry the alias on its column references.

The fix is to set each field in the constructor: a `PropertyItem` with the column name, the entity type name "Rennoria.Entities.Installation", and `aliasName`. That matches the three-argument form the rest of the generated mapping probably uses. Building them eagerly in one place keeps every column consistent, instead of some accessors taking the alias while others skip it. All twelve columns must be covered, including nullable dates such as `DateUninstalled`. A test should build `__Columns("x")` and check that each property reports the alias "x" and the correct column name.